Several custom-session bugs in the full edition need fixing and covering with tests. First, closing the Courses menu while on the "add custom session" page should leave the session that was already chosen in place, and should log no errors. Second, clearing the only exercise of the last custom session should step back to the previous custom session and keep it chosen: in the menu, in the running app and after a relaunch. Third, a newly created custom session's first exercise should be timed like any other custom exercise. Today it runs shorter than an exercise added later with the same counts.

In `CoursesViewController.menuDidDisappear`, the non-stock branch recomputes reps for `sessionList_[sessionIdx_]` even when the level is the trailing "add custom session" entry. Closing there probably either errors or publishes something it should not. `didSelectClearCustomPie` has a second problem. When the last exercise goes, it deletes the session and its level and steps `levelIdx_` back one, but it resets `sessionIdx_` to 0. It also never tells the `ApplicationController` the new level or pattern. So the wrong session is chosen, and what persists does not match after a relaunch. `sessionWithHash` has a third: it times each step at 1.0 s a unit and marks any hash carrying a "stock" key as stock, even when the key is false.

My fixes go in the other files. I skip the reps update on the add page. After a clear I map the level back to its custom index, which is `levelIdx_ - 3` past the stock levels. Then I push both level and pattern to the application before persisting. The hash session moves to 1.25 s a unit and reads the stock value. I prefer notifying the application directly over relying on `menuDidDisappear`, because relaunch reads the stored options and the clear itself persists right away.

In this file I pin the behaviour end to end. One test extends the existing flow: close on the add page, check the Description still reads the Beginner stock name, check there are no errors, then reopen. A new test creates A, B and C. It bumps B's inhale and selects C, checking the label, `workoutLevel` 5 and `workoutPattern_course` 2. Then it clears C's exercise and expects "B" with the edited counts "3 - 3 -". B must be the active session after closing, and after `launch()` with no errors. That edge matters because sessionIdx_ 0 would have picked A. The library test also asserts durations of 6.25 and 5, so the created and added exercises agree on timing.